With Farm Grid on, the grid lines render without a proper material, so they show up wrong or barely at all. Also, when a new grid starts with Snap Angles set, only the grid turns to the snapped direction. The plant still goes down at the player's own free rotation. The plant should face the snapped direction it is aligned to, and the lines should draw properly.

When no plant is nearby, the grid code rounds the yaw to a multiple of 360 divided by _snapAngles. It uses that yaw only to build the axis for DrawGrid. The ghost keeps its unrounded rotation, and the placed plant probably takes the ghost's rotation. So the plant ends up out of line with the grid that was drawn for it. I will write the snapped yaw back onto the ghost's rotation inside that same snapping branch, so the ghost, the axis and the placed plant all agree. I will not try to adjust the player's rotation step: the game's step size probably need not divide the snap step, and setting the rotation directly is exact.

The LineRenderers are created with no material. I will build one material through RampPreview.CreateMaterial() when the persistent _lines object is first created. I will keep it in a static field and assign it as sharedMaterial to each new line, so every line reuses one material instead of making many. The Player_TryPlacePiece prefix takes a piece parameter it never uses, so I will drop it. Harmony binds parameters by name, so this looks harmless, though it is worth confirming the patch still applies.

The test should set Snap Angles to 4 and turn the player one rotation step. It should then check that the first plant's yaw comes out at 0 and that the next ghost snaps along the axis, keeping the same x. It should also count the 12 grid lines, requiring that each one has a material. Finally, it must restore the Snap Angles setting and the player's rotation afterwards.